Listing a Box folder fails completely when the folder holds anything other than folders and files, such as a web link, because the code assumes every non-folder item is a file. The listing should skip those other item types and still return the folders and files, both in the regular folder listing and in the second listing path that uses the same logic.

Today, in both places that build Metadata from Box items, the code checks whether item.Type equals "folder". If not, it does a hard cast of item to BoxFile and fills in IsDir, size and the timestamps. A BoxWebLink, or any other item type, makes that cast throw. The exception aborts the whole loop, so a single web link hides every real file in the folder. The existing comment already describes this.

I'll turn the else branch into a pattern match, `item is BoxFile x`, so the file-specific handling runs only for real files. A final else continues the loop, so unknown items are never given a Path or Parent and never added. Wrapping the cast in try/catch would also stop the crash, but a type test is cheaper and states the intent. The same change goes into the second loop, the one that sets Parent to null, since it has the identical cast. A test should list a folder that mixes a folder, a file and a web link, and check that only the folder and the file come back, with no exception.